Loading a saved inventory written before a newer item type (such as the good-luck item) existed currently throws, because that item's count and equip keys are missing from the save. Older saves should still load, and items absent from the save should simply keep their defaults.

The load loop walks every ITEM_EFFECT_TYPE except Default and reads valueDict[type.ToString()] and valueDict[type.ToString() + "Equip"] directly. When a save predates an enum member, both lookups hit a missing key, and the dictionary indexer throws. The count path already guards against non-numeric values with int.TryParse, but nothing guards against absence. The equip path is worse, because bool.Parse runs unconditionally. I'll check ContainsKey before each read so a missing entry leaves the existing count and equiped values untouched. I prefer that to stamping zero and false, because the inventory dictionary probably already holds sensible defaults.

A present but malformed Equip value would still throw from bool.Parse. I'm leaving that alone, since the concern here is missing keys. The code after the loop reads other saved values, and those probably need a similar look. A test should build a save covering every type except GoodLuck, with no lp or PremiumPack key. It should check that the save loads and that FeverBoost's count of 3 and the coins come through.